Level music misbehaves in two ways. A manager whose playlist is handed over appears to skip the first clip and go straight to the second. Each clip also seems to loop forever because the source is set to loop, so the playlist never moves on by itself. Playlists should start from their first clip and advance when each clip ends. Separately, the options menu needs a working Website button, and its test belongs with the menu tests.

StaticSoundManager.Start sets Audio.loop to true along with the bypass flags. A playing clip therefore never finishes, and the manager never notices an ending, so it never advances. Reset sets currentSoundIndex to 0. Judging by the symptom, PlayNext probably increments the index before it picks a clip, so a handed-over playlist lands on the second entry. I'll leave the bypass flags alone and stop forcing loop on. I'll make Reset set the index to -1 so the next PlayNext starts at the first clip. I prefer that to changing PlayNext's order, which other callers probably rely on. One edge case needs checking: with looping off, a single clip with no playlist will no longer repeat, so I need to confirm what PlayNext does in that case. The game scene also gets a LevelMusic manager with overrideLoop and two drive clips.

SoundHandOver should pin down both behaviours. After the hand-over, stopping the receiver and waiting briefly should give clip "X", the first entry, rather than only checking musicLoop[0]. After the replacing manager starts "Y", waiting about a second with no manual Stop should give "Z". That only works if the test clips are short enough to end within that second, which I should confirm. The UrlLink assertion leaves SmallParts and its comment, because the menu's Options test now clicks the Website button and checks the OpenURL output there.